In the balloon control's code-behind, the taskbar icon that owns the balloon is fetched into a local variable named `Menu` in several handlers. It is not a menu, and the name misleads anyone reading the click, error and icon-setting code. `FillIcon` is worse: it fetches the same parent icon twice, once as `Menu` and again lower down under a second name. I want the owning taskbar icon to go by one accurate name throughout this control, fetched once per method, so the code reads clearly. Behaviour must stay exactly the same.

Every handler in this balloon user control calls Hardcodet's `TaskbarIcon.GetParentTaskbarIcon(this)` and stores the result in a local named `Menu`. This happens in `Button_Click`, in the error branch that follows `ws.Abort()`, in `FillIcon`, and in `UserControl_MouseLeftButtonUp`. Each of those then calls `CloseBalloon`, sets `LeftClickCommandParameter`, or executes `LeftClickCommand`. None of those are menu operations. They act on the tray icon that hosts the balloon, so the name suggests a context menu that isn't there.

`FillIcon` also has real duplication. It fetches the parent as `Menu` at the top and picks the URL for `LeftClickCommandParameter` according to whether `mnMessagesCount`, `mnThumbsCount` or `mnRatesCount` is above zero. Then, before the flashing sequence, it calls `GetParentTaskbarIcon(this)` again into `tbAppNotify` to swap `Icon` between `Properties.Resources.Background` and the category icon. Both variables refer to the same object. Having two names for one thing inside a single async method makes it look as if two different icons are involved.

I'll use `tbAppNotify` everywhere. That name already exists in `FillIcon`, so adopting it means the later declaration can simply go, and the earlier one covers the whole method. I considered a new descriptive name such as `parentIcon`, but that would mean touching the existing `tbAppNotify` uses as well for no benefit. I also considered caching the parent in a field, but that would change when the lookup happens. The balloon's parent is probably only attached once it is shown, so I'll stay with per-call local lookups.

On edge cases, moving the single lookup to the top of `FillIcon` changes nothing in practice. Before, the first call happened at the same spot, and the second call ran synchronously before any `await`, so both returned the same instance. The method still dereferences the result without a null check, just as every other handler does, so this cleanup leaves null behaviour as it is. The `else` branch, where all counts are zero, is unaffected apart from the variable already being in scope. Each local is declared inside its own method, so the rename can't collide with anything. I should still check that no field or XAML name in the class is called `tbAppNotify`; such a name would be shadowed, not break the build, but it would be confusing.

This is a pure rename plus removal of a redundant call, so no new test is needed. A manual check is enough. Clicking the balloon should run the left-click command with the chosen URL and close the balloon. The close button should close it, a web-service error should close it, and the icon should still flash and end on the category icon.